On the building panel's extended overlay, choosing a cycle/resource button on any page after the first shows the wrong resource, because it takes the one at the same slot on page one. Once the paging button has been hidden for a short list, it also never comes back when a longer list is loaded. Paging should select the resource the player actually clicked, and the paging button should appear whenever there is more than one page.

At present SelectCycleByIndex takes a button slot index and calls buttonOverOthers.setData(resorucesCached[index]). It only checks that the cache is non-empty, so on page two or later the overlay shows the first page's resource for that slot. The page is tracked in resourcesIndex, and each page holds cycleButtons.Count slots, so the real position is cycleButtons.Count * resourcesIndex + index. I'll compute that and use it for both the lookup and the guard. The guard becomes resorucesCached.Count > resourceIndex, which also keeps a click on a slot past the end of a partial last page from reading out of range.

SetCycleButtons has two more problems. It hides setNextResourcesButton when resources.Count <= cycleButtons.Count but never shows it again. A panel that once had a short list therefore can't page a later long one, so I'll add the matching SetActive(true) branch. Also, when a new list is passed in, resourcesIndex may still hold a page number from the old list, and that could point past its end. I'll reset it to 0 only when the reference differs from resorucesCached. That way the paging path, which probably calls back in with the same list after advancing, keeps its page. Whether the paging code really passes the same instance still needs a check. A test should cover selecting a slot on page two, clicking an empty slot on the last page, and switching from a short list to a long one.